Clean up how enemyControl spawns objects when an enemy dies. Right now it casts the results of Instantiate to GameObject even though it does not need to. It also stores the death effect in a local variable that is never read. The cleanup should leave death behaviour exactly the same. Spawn calls in the other scripts should be made consistent with it.

When heart drops to 0 or below and the enemy is not already dead, enemyControl sets dead and instantiates SkillManager.Instance.effShitBay. It stores the result in eShitBay, which nothing reads. It then calls Destroy on itself. It also rolls Random.Range(0, 100), and on a value under 30 it spawns a coin, moves it to the enemy's position and sets numAdd to 2 on its daucontrol. Both spawns cast to GameObject in the old way. I believe the fields are typed GameObject, in which case the generic Instantiate already returns GameObject and the casts are noise. That is worth checking before I remove them.

I will drop the unused eShitBay binding entirely instead of keeping it without the cast. The coin keeps its local because later lines configure it. The same cast removal, written as both "(GameObject)" and "as GameObject", goes into skill1Control, SpawmEnemy and UFOSpawm. UFOSpawm also gets its doubled semicolons cleaned up. Behaviour should not change at all, so the project compiling, a death still producing the effect, and the 30% coin drop still happening are the things to confirm.